When the help window opens, all of the help text shows up highlighted as if selected, which looks odd and invites accidental overwrites or copies. The help text should appear with nothing selected when the window is first displayed.

In the constructor I put the normalized help text into helpTextBox and then set SelectionLength to 0. That runs before the form is shown. When the form appears, the text box takes the focus, and a TextBox that receives focus that way selects all of its text. My earlier reset of the selection is simply undone, so the user sees the whole help text highlighted.

The clearing has to happen after the focus change, so I'll drop the constructor assignment and hook the form's Shown event, subscribed next to Resize, calling helpTextBox.Select(0, 0). That puts the caret at the start with an empty selection. Shown fires once, on first display, which is the case I care about. Later focus changes may still reselect everything, and this doesn't address that. A test should open the form and check that SelectionLength is 0 and SelectionStart is 0 afterwards.